The connection code is full of redundant explicit casts: ServerInformation to IPropertyProvider, LockIDbConnection results to IDbConnection, and pooled entry connections to IDbConnection. The casts add noise and hide the real types. The code should read cleanly with the same behavior.

Today the PostgreSQL connection's open path casts ServerInformation to IPropertyProvider just to call IsPropertySupported("SupportPgSqlServer"). Command setup casts the result of LockIDbConnection(null) to IDbConnection before assigning it to command.Connection. The pooling code in the base namespace does the same with ConnectionEntry.Connection whenever it reads State. I plan to drop these casts and call the members directly. That only compiles if the declared types already expose those members, or are made to. So I need to confirm, and where needed change, that ServerInformation's type exposes IsPropertySupported (probably through IPropertyProvider), that LockIDbConnection returns IDbConnection, and that ConnectionEntry.Connection is typed as IDbConnection. Those declaration changes probably sit in other files.

I prefer this to keeping the casts because each cast stands for a runtime check that the type system can enforce at compile time. Behavior should not change: the property check still closes the connection and reports the server version, host and port when the property is missing. A regression test should confirm that this rejection still happens, and that pooled open connections are still found by their State.